The game's test suite covers menus and race setup, but nothing checks what happens once the car is actually on the road. Acceleration, skidding, collision damage and wrecks, pushed props, road bounds, dirt handling, track generation and cleanup, traffic spawning and detours, the following camera, expiring effects, the speedometer, timer and score, pause/resume/restart/menu, and the quick free ride from the demo scene can all break without any test failing. I want end-to-end tests that drive real scenes and pin each of these behaviours, so regressions in core gameplay are caught.

The test file already has a race-oriented class ending with a check that an FX child is inactive, and it relies on a Game helper with race, start, run, find, all, text and player. Commands like "wait", "click" and "key" are probably interpreted by that helper. Everything after the start of a race, the driving itself, has no coverage. The comment I'll put on the new class groups it as jobs 18 to 27: driving, track, traffic, camera, effects, HUD, pause and quick free ride.

I'll add one new class rather than growing the existing one. That keeps driving concerns together and lets me give it two small helpers: a scene property that finds SceneController by name, and a car helper that instantiates a vehicle prefab from Resources at a given x and y and fixes both currentSpeed and maxSpeed. Fixing maxSpeed matters because otherwise the injected obstacle car would accelerate and the damage numbers would drift. A traffic car is made the same way with a TrafficAI component added by hand. I'll use the real prefab "prefabs/vehicles/cargo_1" instead of mocks because the goal is to exercise real collisions.

For driving I'll assert exact speeds at fixed wait times (12 after 0.6, 35 after a further 12). I'll check that a 30-degree rotation keeps turning further and puts the player in critical state, then straighten the car. Dropping a cargo car 3 units ahead should deal about 6 damage, compared with a precision of 3. After setting health to 10, a second hit should make the player unAvailable, switch the sprite to "damage_3", and after five seconds show the localized "end_by_damage" status. These values come from the current tuning. If tuning changes, the tests should be updated on purpose, which is exactly what I want them to force.

Edge cases need care. Props are identified as ObjectCollision objects below y 200. After 3 seconds of driving from y 100 at x -1.5, the prop must have moved past 120.1 and the player must be damaged but still alive. Moving the player to x 6 should wreck it and leave a "spark(Clone)" effect. Dirt via the free-mode UI should give handle difficulty 2.5, a top speed of 34 and dust effects. For the track, after 25 seconds there should be pieces at 600 and 800, pieces at 600 should use one of the listed road prefixes, and the first piece at 0 should have no children left. For traffic, every TrafficAI should sit between 100 below and 150 above the camera's y. A car placed 10 units behind the last prop should rotate to detour, and a car moved onto "pastLine" should be destroyed within 0.04 seconds. Unity's overloaded null check is what makes `behind == null` meaningful after destruction.

For the camera, x should match the player, z should be -25, and y should sit 5 to 6 below the player. A spark effect should still exist at 0.4 seconds and be gone by 0.6. For the HUD, the needle should read 30 degrees, the timer should show "01 : 17" after 13 seconds, there should be no score in mode 0, and the "02_race" setup should have no Timer. Pause should set timeScale to 0, show "Pause" and stop the audio, and resume should restore the time scale and the audio. Restart should return to the "Hurry to race" brief, and toMenu should land on "Micro". The demo scene's launch button should open "Free ride" with sceneType free_mode and dificult 11.

No production code changes with this. Timings are long in places, so these tests are probably slow. Whether the helper fast-forwards time still needs a look.